The JavaScript callback field in this control is named `action`. That generic name says nothing about its purpose, and it does not match the underscore-prefixed `_navigating` and `_navigated` fields beside it. Give it a descriptive, consistently styled name so the class reads clearly. Behavior must not change.

The control keeps three single-slot callbacks. `_navigating` and `_navigated` follow the underscore-prefixed convention, but the JS one is just `action`. It is set by `JSCallBack`, cleared in `Cleanup`, and read in `InvokeJSMethod`. `InvokeJSMethod` returns early when the callback or the data is null and otherwise invokes it with the data. Inside `InvokeJSMethod`, `action.Invoke(data)` gives no hint of what kind of action it is. The name also breaks the pattern the other two fields set. I'll rename the field to `_jsCallBack`, matching the public `JSCallBack` setter and the existing prefix style.

This is a pure private-field rename. The public method signatures, the null guard, and the replace-on-set semantics described in the summary comment all stay as they are. The field is private, so no other file should need edits, though a quick search for stray references in this class is worthwhile. Existing tests of the callback's invocation, its skipping on null data, and its clearing by `Cleanup` should keep passing untouched.